In the scene the test program builds, the settings menu does not work. Moving a sound, scroll or zoom slider, flipping a toggle such as full screen or show grid, picking a resolution or picking a leaderboard changes nothing and is not saved. The language list and the hotkey editor parts sit outside their menus, so they show even when those menus are closed. The settings menu also has no UI scale choices (100%, 125%, 150%). A player's choices of settings, hotkeys and language should take effect and still be in place after the game is quit and started again.

Right now `BuildScene` loads the scene through `EngineLoop.LoadScene` with `MakeScene` and returns the manager. `MakeScene` assigns the player prefab and builds the battle and overworld parts. It moves `LoadGameContent` and `SaveGameContent` under their menus, then runs `MenuParts`, `OptionTags` and `QuestParts`. Nothing attaches behaviour to the settings controls. In the real game those controls carry listeners set up in the scene, and this builder probably does not bring those over. So the sliders, toggles and dropdowns that `ManageUI` finds in its Awake change their values, but no handler in `General` ever runs.

I will wire the listeners in code. It has to happen in `BuildScene` after the scene has loaded, not inside `MakeScene`, because `manageUI.soundSlider` and the other fields are only filled once `ManageUI`'s Awake has run. I could make `ManageUI` add the listeners itself, but the real scene already has them, so the game would then run every handler twice. Keeping the wiring in the builder copies what the scene does and leaves the game alone.

The handlers in `General` need some care. The three sound sliders show the stored level divided by 10 and the handler multiplies by 10, so their maxValue is 100. The scroll and zoom sliders take the raw value with a max of 10. The toggle handlers take an int, so each bool becomes 1 or 0 through a small lambda. I can list the pairs in two tuple arrays, one of slider, max and handler and one of toggle and handler, and wire them in a loop. The resolution dropdown goes to `SetResolution` and the leaderboard dropdown goes to `SetLeaderBoard`. Those handlers have to be added to `General` at the same time, and the slider and toggle handlers added with them carry an `ignoreToggleActions` guard.

Edge cases matter here. `ShowSettingsMenu` fills the controls from the stored settings, and runtime listeners fire on that programmatic set. The guard in `General` is what stops that fill from writing the settings back. I still need to check that `ShowSettingsMenu` really raises `ignoreToggleActions` while it fills. The lists of languages and hotkeys must go under their menus the same way the save lists do. For the language list that is `LocalizationOptionsContent` under `LocalizationMenu`. For hotkeys it is `HotkeySelectCategoryContent`, `HotkeyListTitle`, `HotkeyListContent` and `BindHotkey` under `HotkeysMenu`. If they stay outside, they show no matter which menu is open.

The UI scale options are new objects under `SettingsMenu`. Each one has a Button and a `MainMenuButtons` whose `nr` is the percent, and each is tagged `UIScaleOption` so the menu can find it. Two things need a look. One is that the tag is registered. The other is that `MainMenuButtons.text` is non-null right after `AddComponent`, since I set its label to the percent.

A test should run the whole path across a restart, so `PlayerScene.Run` needs an `afterRestart` callback that shuts down, resets and builds a second scene on the same data folder. In the first start the test sets sound to 3 and music to 0, turns full screen off, picks the second resolution and leaderboard, rebinds end turn to F2 and picks a German language file. After the restart it should check these things:
- Opening the settings menu changes nothing.
- The end-turn text reads "Zug beenden".
- The screen is 1600x900 and the dropdown caption agrees.
- A created creature's sound plays at 0.03 of its volume.
- F2 ends the turn.
- No music source exists.